When the stored first-start date lies after today, the program treats it as missing, resets it to today and reports a fresh evaluation period (Help > About shows 30 days left). Such a date should instead leave no evaluation days, so About reports that the evaluation period has ended.

Today firststart parses the stored "firststart" string. When parsing fails, or when the date is later than Date.Today, it writes today back and returns it. So daysleft counts from today and returns the whole evaldays. Folding the future case into the "missing" branch is what restarts the period. I want firststart to handle only the unparseable case and keep returning whatever valid date is stored. The decision about a future date then moves into daysleft, which returns 0 when the first start is after today. I prefer this over clamping the date to today inside firststart, because clamping still gives a full period. It also means firststart no longer overwrites a valid stored value. A missing or malformed value still starts the period today, as before.

The existing About test needs its expectation changed. For a future first start it should expect "Unregistered: the evaluation period has ended" in LabelVersion instead of "30 days left", and its comment should be updated to match. A first start of exactly today is not after today, so it still gives the full period. Anything else that reads firststart directly probably needs a look, because that function can now return a future date.